The rune (fuwen) system class uses throwaway loop and local names like tmp, tmp1 and tmp2 all over the places where it looks up holes by position and attribute type. It also uses them when walking bag data, handling server rune lists, and picking the drag buff. Reading these loops means tracking what each tmp is: a hole entry, a hole's data, a bag item, a protocol item or a buff row. The names should say what they hold, so the hole-lookup logic is easier to follow and review. Behaviour must stay exactly the same.

Most lookups in this class run the same loop. They check whether m_holeMap has the EquipPos, iterate the inner Dictionary<int, CHoleData>, and compare the entry's Value.m_holeIndex with an attribute type or index. On a match they either use the entry's Key to index back into m_holeMap[pos] or read Value directly. GetHoleIndex nests two such loops over the outer map with tmp1 and tmp2. Nearly every one of these calls its variable tmp, and so do several unrelated spots. One is a CHoleData pulled from holeDataDic in the auto-equip preparation. Others are a tortador.FuwenItem in the bag refresh, a CBagData in the compound check, a zenrelin.ResFuWenNumBuff for the drag FX, and a tortador.fuwenPosInfo when building another player's hole map.

Nothing here is broken. The problem is readability: the same name stands for five different kinds of thing. In code that already chains m_holeMap[pos][tmp.Key].m_data.m_baseData, that makes it hard to see at a glance whether tmp is the dictionary entry or the hole itself.

I'll rename each variable by its role. The KeyValuePair<int, CHoleData> loop variables become holeEntry, and the outer pair in GetHoleIndex becomes posHoles. The CHoleData local becomes holeData, the protocol items become fuwenItem and posInfo, the CBagData becomes bagData, and the buff row becomes numBuff. I'm keeping holeEntry even where the code indexes back through m_holeMap[pos][holeEntry.Key] instead of using holeEntry.Value. Collapsing those lookups would be a separate change, and the write paths assign m_data through the indexer. Since CHoleData is probably a reference type, holeEntry.Value would most likely work too, but I don't want to make that call inside a pure rename. Control flow stays as it is, including the early returns, the break in the score comparison, and the ObjectPool push/pop pairs.

Collisions need checking. In the equip-replace method a local ed = bagData.m_data already exists and the loop declares data inside, so holeEntry is safe there. In the compound check, bagData must not clash with a parameter or field reference in that method. A field named m_bagDataDic exists, but I still need to confirm the method has no parameter or outer local called bagData. C# rejects a local that shadows an enclosing local or parameter in the same method, so the compiler will catch it if it happens. In the auto-equip block, holeIndex is already the foreach key name, so the CHoleData local can't be called that, and holeData avoids the clash. Inside the server level-up handler, holeEntry sits next to body and pos and should be distinct. I should scan each enclosing method for any existing holeEntry.

No other file is touched, and every variable is method-local. Public signatures, event types such as UI_Msg_RefreshFuWenMainWindow, and pooling behaviour all stay unchanged. The existing comments, including the one about negative caseID keys for socketed runes, still read correctly after the rename.

Verification is mostly the compiler plus a diff review confirming that only identifiers changed. If there are tests, it's worth pinning down the hole-lookup behaviour:
- GetHoleIndex returns the inner key whose m_holeIndex equals the state.
- The lookup by pos and index returns that hole's m_data, or falls through when pos is missing.
- The open-and-empty check requires m_open and a null m_data.
- The replace path pushes the old data to the pool and stores a freshly initialised CFuWenData.
- Clearing sets m_data to null.

Running these before and after should give identical results.